Copying an ExpenseLine with the copy constructor drops its Expedient, so every copy starts with Expedient null even when the source line has one. Copied lines should keep the Expedient value, like the other fields, so duplicated expenses stay tied to the right expedient.

The copy constructor ExpenseLine(ExpenseLine expense) copies Date from its ticks and clones the strings IsoNumber and Reason with the null-conditional Clone().ToString() pattern. It also copies ExpenseTypeId, and copies ExpenseSubTypeId when it has a value. Expedient is skipped on purpose, and the summary comment says so: a copy always starts with Expedient null. Callers now need the copy to carry the expedient, so that exclusion is the problem.

I'll copy Expedient the same way the neighbouring string fields are copied. That way a null source stays null instead of throwing, and the style matches the rest of the constructor. The summary comment has to change too, so it no longer promises the old behaviour. Some callers may depend on a copy having no Expedient; those are probably worth a look. A test should check that a copy keeps a non-null Expedient and that a null Expedient stays null.